In the sprite lookup for objective entities, the local variable `prefabProxy` has a misleading name. It holds either the live entity view's GameObject or a loaded prefab, and is never really a proxy. Rename it so readers understand what the value is. Behaviour must not change.

The method first returns a cached sprite if there is one. Otherwise it picks a GameObject: the entity's view GameObject when `entity` and `entity.view` are non-null, or else the asset that `AssetLoader.Load` returns for `ProxyForObjectiveEntityTypeGameObject(this)`. It then searches that object for a `SpriteView`, indexing `sprites` by the color clamped at zero, or falls back to a `HitpointsView` and takes its first sprite. Calling the variable `prefabProxy` mixes up the loader helper's name with what the value actually is, which is a GameObject to inspect. I'm renaming it to `prefab`.

This is a pure rename inside one method, with no logic touched. The null check, the `Math.Max` clamp and the lookup order all stay as they are. The same naming cleanup happens in sibling files (`crossHover`, `gemRenderer`, `y`), so this fits that pass. A test adds nothing here beyond confirming the code compiles and the existing sprite lookups return the same results.